The job recalculation code in Selratia.Database still calls SelratiaBusinessObjectFactory and reads progress types through Constants.ProgressInfoType. Neither matches the names the rest of the codebase now uses, so this file is out of step with its callers and dependencies. It should use the current factory and progress-type names, and the passed/failed recalculation and the job OID listing should behave exactly as before.

Today the recalculation loop does three things per job. It fetches each job by OID through SelratiaBusinessObjectFactory.GetJob, reports progress with Constants.ProgressInfoType.Ok, and evicts the job from the per-job cache with SelratiaBusinessObjectFactory.RemoveFromCache. The error path reports Constants.ProgressInfoType.Error with -1 for index and totals. GetAllJobOids builds its search list through SelratiaBusinessObjectFactory.CreateJobSearchItemList. Other code now creates business objects through ColibriBusinessObjectFactory; the new backing measurement control, for example, calls ColibriBusinessObjectFactory.CreateSubstrate. So this file should call the same factory, and it should refer to ProgressInfoType directly rather than through a Constants wrapper.

This is a rename only. I keep GetJob(oid, true), the cache eviction right after the progress report, the -1 markers, and the search-then-collect logic unchanged, so the order of operations stays the same. An alternative would be a thin alias class named SelratiaBusinessObjectFactory that forwards to the new one. That would hide the rename and leave two names for one thing, so I update the call sites instead. I still need to check that ProgressInfoType resolves from the file's existing usings, or add the right namespace, and that no other reference to the old factory remains in this file. A test should pin down that a recalculation run reports Ok entries with the correct index and total for each job. It should also check that a failing job yields an Error entry with -1 values, and that GetAllJobOids returns the same set of OIDs as before.